This configuration section no longer builds as part of the Configuracion UI project. It imports namespaces the project apparently no longer supplies, and it applies input masks through extension-style calls that do not resolve. The masks are amount masks for the entered value and the current and late-interest amounts, percentage masks for the interest rates, and email masks for the user and email fields. The section needs to compile again and keep applying the same masks to the same editors, so the configuration screen can be built, opened and used.

Right now the section's setup code calls methods such as AplicaMascaraImporte, AplicaMascaraPorcentaje and AplicaMascaraCorreo as if they were extension methods on each editor. Those are edtIngresarValor, edtMontoCorriente, edtMontoMora, edtPorcentajeCorriente, edtPorcentajeMora, edtUsuario and edtCorreo. The file also imports PuntoVentas.Common.Enums and PuntoVentas.Configuracion.BusinessLogic. Probably neither namespace exists for this project any more, and nothing else in the file seems to need them, so those usings break the build on their own. The extension calls have no extension in scope to bind to.

Two fixes suggest themselves. I could recreate those namespaces and an extension class, or I could call the mask helper directly as static methods, MascarasUtil.AplicaMascaraImporte(editor) and the like. I prefer the static calls: the helper is probably reachable through the Common.Util or Common.UI usings the file already has. Bringing back empty namespaces only to satisfy stale imports would be clutter, and it could hide real dependency mistakes. The mask mapping must stay exactly as it is: amounts get the amount mask, the two interest percentages get the percentage mask, and the two email fields get the email mask. The rest of setup is untouched: the best-width calls on the combos, PintarLineas on the grid, and edtDecimales.Properties.MaxValue still bound to CantidadDecimalesMonto.

I should still grep the other sections for the same extension-style mask calls and the same dead usings. They probably fail the same way and need the same treatment. The main check is that the Configuracion UI project compiles. A test that the configuration loads cleanly for Costa Rica covers only the loading side. If practical, a UI-level check could confirm that each editor carries the expected mask type after the section initialises.